In a world loaded from a "_NewGame" scene, saving forces the new-game path, so the world name comes from a value patched in at scene build time and not from the running level. Saves should name the world after the loaded level without its "_NewGame" suffix, matching what LoadGame expects.

The scene builder for the world creates a SaveSystem object with an IS_MainMenu. It sets isNewGame to true and whatLevelLoad to the scene name minus "_NewGame", so that a save takes the isNewGame branch and writes whatLevelLoad as IS_Game.current.worldID.worldName. That works, but it hard-wires a menu-only flag into an in-game object, and a save made in-game is probably not really a new game. The non-new-game branch uses Application.loadedLevelName as-is, which keeps the suffix and breaks loading. I'd rather fix that branch to strip "_NewGame" and drop both assignments from the builder.

After that, isNewGame and whatLevelLoad in the built scene keep whatever the component defaults are, and I need to check that isNewGame defaults to false and that nothing else in gameplay reads whatLevelLoad. A level name without the suffix passes through unchanged. A test should save in a "_NewGame" scene and assert that worldName equals the base name, and do the same for a plain scene.